Finding rows with errors in an Excel range is unreliable. When a range has no error formulas, enumerating the result throws instead of yielding nothing. When a row holds several kinds of error, it can come back more than once. Callers need each errored row reported by one search, and a clean, empty result when there are no errors.

GetRowIndicesWithErrors loops over the XlCVError codes from xlErrDiv0 to xlErrNA and passes each one as the value argument to SpecialCells with xlCellTypeFormulas. That argument expects XlSpecialCellsValue flags, not cell error codes, so the searches are not asking the question we mean. Running one search per error kind is also why a row with several errors can be yielded several times. On top of that, SpecialCells raises a COMException when nothing matches. The method is an iterator, so that exception only surfaces while the caller enumerates, far from where the method was called.

I'll search once with XlSpecialCellsValue.xlErrors, which covers every error kind in a single call. I'll wrap the SpecialCells call so that a COMException means "no matching cells" and leaves errorCells null, which the existing null and Count check already handles. I'm keeping the loop, with xlErrors as both its lower and upper bound, so it runs exactly once. This leaves the body that builds row indices unchanged. I still need to check that System.Runtime.InteropServices is imported for COMException.

Tests should pin down three things. A range with no error formulas enumerates to empty without throwing. A single row holding both a #DIV/0! and a #N/A yields its index once. Errors in several rows yield each of those rows.